Validation of the input security details only checks the first row of INPUT_MAIN. A batch with several main rows passes even when a later PROCESS_ID has no matching INPUT_SECURITY_DETAILS rows. Every main row should need at least one matching security detail row, so that incomplete batches are rejected.

Today the validation reads Rows[0]["PROCESS_ID"] from INPUT_MAIN and filters INPUT_SECURITY_DETAILS with "PROCESS_ID = " plus that value. If nothing matches, it adds the "no security details" message and returns functionReturnValue, which is still Failed, and the finally block merges the collected messages. Main rows after the first are never looked at. I'll wrap the Select and the empty check in a loop over every INPUT_MAIN row, so the first row with no details triggers the same early return and message. I'm keeping the existing unquoted filter form and not switching to the quoted one that one sibling uses, so the comparison behaves as it does now. The same loop goes into the sibling validators so they all agree.

One edge case changes. With zero INPUT_MAIN rows, the loop does nothing, so the Rows[0] access no longer throws. Validation then moves on to the INPUT_SECURITY_DETAILS table check, and I still need to look at how that case was being reported. Tests should cover three cases. With two main rows where only the second has no details, validation fails with the security-details message. When every row has details, it proceeds. With a single row, behaviour is unchanged.